Manual sync's progress reporting goes wrong once a bucket holds more objects than fit in one list page. The total it reports covers only the current page, so progress can exceed the total or jump backwards. Separately, audit records hold file sizes as 32-bit ints, which truncate or overflow for objects of 2 GB or more. Progress totals should track everything listed so far, and sizes should be recorded in full.

Right now the metadata loop in the Synchronizer passes `listResponse.S3Objects.Count` as the total to the callback. That is the size of the current page only. `processedCount` keeps climbing across pages, so by the second page the processed figure is bigger than the reported total. My fix is a running `listedCount` that grows by each page's object count, and I report that as the total both in the initial call and in the success and failure paths. The initial call still fires only while `processedCount` is zero. The running total counts keys ending in "/", which the loop skips, so processed may never quite reach the total. That was already true per page, and I'm not changing it here. A test should page through two or more list responses and check that processed never exceeds the reported total.

For sizes, `FileInfo.FileSize` in S3SyncCommon becomes `long`, and I drop the `(int)` casts on `ContentLength` here and in S3NotificationSynchronizer. The size checks against `MaxFileSizeMB` need `1024L` too, so the limit isn't computed in int. I still need to look at every other consumer of `FileSize`, such as serialization and any database column, so each one accepts a 64-bit value. A test with a ContentLength above int.MaxValue should pin this down.